Converting an older business database to the version 14 layout loses the feed plan details, feed plan groups, feed prices, age bands and disposal reasons tables. Users who upgrade a version 13 file lose that data. These tables should come across intact whenever the old file has them.

Right now the conversion sequence runs an Update_ routine for each table it knows about: ActionList, Codes, DailyMilk, FeedPlan, Feeds and so on. None of them handles the tables that arrived with version 13. Those tables have the same layout in version 14, so they need no field-by-field mapping. I plan one generic copier that reads each row from the old connection and inserts it column for column into the new one, using parameters, and that passes text through Check_String as the other routines do. Files older than version 13 do not have these tables, so the copier skips a table when IsTable_Present finds it missing in the temp file.

Age bands and disposal reasons are probably seeded by Create_BusDb, so those two get emptied first to avoid duplicate rows. The feed tables are not emptied. The class comment also needs the extra copy-routine file range. A test should create a Feed Prices row in a version 13 file, run the conversion, and check that the code, the date and the fractional price all come through.